When the runner goes over a gentle ramp, it climbs the rising side but then stops at the top and the run never continues. A walkable slope should be climbed, crossed and descended like ground, with the character carrying on past it. Today a ramp in a level ends the run.

In the controller, whenever gravity is normal and the player is not swiping down, `physics.CorrectHorizontalPlacement(deltaMovement)` runs every frame. At the top of a ramp the trailing rays still touch the rising face behind the character. The correction seems to read that face as a wall and push the character back. It happens again every frame, so the character is held at the peak. I want to skip the correction when the surface is a slope we can walk, meaning `CollisionSlopeAngle` is non-zero and no greater than `SlopeLimitAngle`. Flat ground at angle zero and slopes steeper than the limit still get corrected, so real walls keep stopping the character. Removing the correction altogether, or only adjusting the ray origins, would risk letting the character pass through real walls.

The test builds a triangular ramp with a `PolygonCollider2D` on layer 8, starting at x = 5. It checks that `State.IsMovingUpSlope` and `State.IsMovingDownSlope` each become true at some point during the run. It checks that X ends past 16, with the stuck position in the failure message, and that the character finishes standing at 1.